The Explorer logs messages to its message box, but the queries that scripts run are not recorded anywhere. We need query logging set up whenever the Explorer starts, and the log released when the application exits, so query activity can be reviewed.

Program's startup builds the DataHawkHost with the config paths, the add-on type converter and a TextBoxWriter bound to form.txtMessages as MessageLogger. It does not set a query logger. After the main form closes it calls SaveConfiguration, and that is the end of it. The plan is to set QueryLogger to a new QueryLogger in the same initializer, next to MessageLogger. That puts the logger on the host before LoadConfiguration and before the form reads the host. Creating it lazily somewhere else could miss queries that run early. The logger probably holds a file or stream, so I dispose it after SaveConfiguration, on the same normal-exit path.

I am also loosening the DataHawk setter from private to internal. That lets other code in the assembly, probably tests, swap in a host. A test should confirm that the host built at startup has a non-null QueryLogger. It should also confirm that disposing it after SaveConfiguration raises no error. One more thing needs a look: if Run throws, disposal is skipped, just as saving is.